The XML produced for customers and for order lines is sometimes malformed or inconsistent. When a block reason, article code or article description holds characters such as an ampersand or an angle bracket, the document no longer parses. Unit height, volume and weight are also written in a different number format from the other dimensions and prices on the same line, so they may come out wrong on servers with another culture setting. Every one of these values should come out as well-formed XML, and all numeric dimensions on an order line should use one consistent format.

The XML here is built by hand with a StringBuilder. Some fields are already escaped. Email, for example, goes through HttpUtility.HtmlEncode after it is decrypted. BlockReason, though, goes into AppendFormat raw. In the order line, ArticleCode and ArticleDescription are joined into the string as they are. Any free text with an ampersand or a less-than sign, such as a description like "Nuts & bolts", breaks the document for whoever reads it. The numbers have a separate problem. UnitPrice, Quantity, TotalPrice, UnitArticleLength and UnitArticleWidth all go through xtData.ConvertDecimalToXML, but UnitArticleHeight, UnitArticleVolume and UnitArticleWeight go through plain string.Format. That uses the current culture's default formatting, so on a culture with a comma decimal separator those three values probably come out in a different form from their neighbours.

For the text fields I'll wrap each value in HttpUtility.HtmlEncode, the same way Email is handled. Rewriting the builder around XmlWriter would be cleaner in principle, but it would touch every field in the file, and it is a bigger change than this problem needs. HtmlEncode escapes &, <, > and quotes. Its output for those is also valid XML, so that is enough for element content. For the three dimensions I'll pass each value through xtData.ConvertDecimalToXML so they match length and width. The helper is already used on the other dimensions, which suggests these fields are decimals as well, but I should check their declared types before relying on that.

On edge cases: HtmlEncode returns null for a null input, and both string concatenation and string.Format treat null as an empty string. An empty BlockReason or ArticleDescription therefore still gives an empty element, as it does now. The encoding does not touch values without special characters, so most existing output stays byte-for-byte the same. I still need to check what ConvertDecimalToXML returns for zero or for values with many decimals, because height, volume and weight will now follow that rule. Any consumer that has been parsing the culture-formatted values should be checked as well. CountryCode and Account are still written raw, and they probably deserve a separate look.

Tests should build a customer with a block reason containing "&" and "<", and an order line with the same characters in its code and description. Each document should load in an XML parser and give back the original strings. A further test should run under a culture that uses a comma decimal separator, set fractional height, volume and weight values, and assert that they are formatted exactly like length and width.